Several camera-control methods hold Encoding.UTF8 in local variables with misleading or unclear names. Elsewhere these names suggest UTF-16, Shift-JIS or something unrecognisable. In this file the variable is the awkwardly cased uTF8. Readers have to check what the encoding really is. The names should say plainly that the text is encoded as UTF-8. Behaviour must not change.

In this method, the local uTF8 is set to Encoding.UTF8 twice: once when declared, and again after the response string is copied. It is then used to size and fill the bytes array for the "CGI_IMAGE_ADJUST_MASKAREA,{0}" string. Those bytes are appended after resData. The casing uTF8 is odd and does not match how the sibling methods will read. The sibling methods have worse names for the same Encoding.UTF8: utf16, sjisEnc and encdAscylWrite. Those names can mislead someone into thinking the byte counts differ. They do not. The comments already state that the conversion is UTF-8, except in the method that uses encdAscylWrite.

I rename uTF8 to utf8 in this method. The neighbouring methods get utf8 or utf8Enc, so all of them name the encoding they actually use. I leave the redundant reassignment and the new-byte-array-then-GetBytes pattern as they are, because this is a naming-only change. Altering flow here could shift byte counts or error paths. A test should pin down that the appended bytes still equal the UTF-8 bytes of the formatted mask-area string, including a non-ASCII case where the byte count exceeds the character count.